The "100 in the game" achievement is reported one ball late, not on the ball that takes the score past 99. Also, pressing back to pause and back again quickly can leave the game frozen at time scale 0. Both happen in every match mode and should be fixed.

After each ball, the score handler calls GameManager._obj.ACH_GameScore() before it copies the local GAME_SCORE into GameManager._obj.GAME_SCORE. The achievement check therefore probably reads the previous ball's total and fires one ball late. I'll move the call so it runs right after that assignment. I prefer this to passing the score in, because ACH_GameScore keeps the same call and only sees the fresh value. The same ordering bug sits in the Practice, Knockout and Challenge controllers, so each gets the same move. The match test should assert, on every ball, that Ach(9) has been reported exactly when GAME_SCORE is over 99.

On resume, the handler sets b_isGamePaused false and Time.timeScale to 1. A "PauseAll" coroutine that is still running is probably what sets the scale back to 0 after a short delay, so a quick resume gets undone. Stopping that coroutine by name before restoring timeScale fixes it. I'll do this in all four controllers. The test should press back twice inside the pause's 0.25 s, wait, and check that timeScale is 1.